The cashier settlement code does not compile against the reworked data context. Every spot that compares a document's type against a `NoeSanad` value now fails to bind, and the cheque tally inside the receipts loop no longer builds either. I want it compiling again with exactly the same behaviour: the same document types chosen for each summary row, the same cash, cheque and transfer totals, the same settlement-to-central-till payment, and the same cheque count. This code produces the cashier's end-of-shift balance, so any drift in which documents are counted would misstate money.

This code builds the cashier's settlement summary. It picks up new or modified documents in the date window that are not yet tied to a settlement and are not themselves settlements. It adds one summary row per document type through `GetKholaseh`, then collects open payments and new receipts of specific kinds, tallies cheques, and creates or deletes the `SandooghBeSandooghMarkazi` hand-over payment. Every one of those filters names an enum value through the bare simple name `NoeSanad`, for example `NoeSanad.PardakhtBeSayer` or `NoeSanad.SharjAzSandoogh`.

The bare name is the problem. Entities here carry a property called `NoeSanad` whose type is also `NoeSanad`. C# resolves the member-versus-type clash only in narrow cases. With the reworked context, which is a partial `ForooshgahContext` exposing static entity sets as live queries, the simple name probably no longer binds to the enum type everywhere it is used. Inside lambdas and member bodies it can land on a member, and `.Daryaft` or `.Sefaresh` on that member doesn't exist. The same pattern appears in the receipt and payment document classes, so this is a project-wide fix and not a local one. I still need to confirm which member captures the name in each spot.

I'll write the type with its namespace at every comparison, as `Forooshgah.NoeSanad.X`. That states the intent exactly and cannot be captured by any member. Renaming the property or the enum would ripple through mappings and every consumer. A `using` alias would add a second name for the same type. Qualifying changes nothing at runtime: each expression is still the same enum constant. The NHibernate LINQ queries therefore translate to the same SQL, and the in-memory `Where` calls behave the same. The Persian row titles passed to `GetKholaseh` must stay byte-for-byte identical, because later totals find rows by that text, and I won't touch them.

The second break is the cheque count inside the receipts `ForEach`. The comment describes counting over the lazy query, so at that point `listDaryaftPardakhtChek` is probably a deferred sequence rather than the outer `List`. A sequence has no `Count` property, so it must call the `Count()` extension. That enumerates the sequence once, and each cheque line on a received document still adds one to `chekCount`. Because the sequence is lazy, each `Count()` call re-runs the projection. That is harmless at these sizes but worth knowing.

Edge cases should stay as they are. The payment query lists only four payment kinds, so the `SharjSandoogh` exclusion in `MablaghNaghd` never removes anything. `SharjAzSandoogh` receipts count only when this cashier is the first party. `SingleOrDefault` on the hand-over payment still throws if two match, and `First` still throws if the central counterparty ID is missing. I'm only qualifying names, not revisiting that logic. Other files that compare `NoeSanad` the same way need the same qualification. The project won't build until all of them are done, so I'll search for every `NoeSanad.` use.

A test should pin down the settlement output for a fixed set of documents. It should check the five per-type row totals, and that only the four listed payment kinds and the listed receipt kinds feed the totals. It should check that the settlement document type itself is excluded, and that `TedadKolChekHayeNazdSandoogh` rises by exactly the number of cheque lines on new receipts. Comparing these against values captured before the rename would show that the behaviour is unchanged.